Sorting the accounting grid with several empty cells in a column is unreliable: two empty cells never compare as equal, so the order among blanks is inconsistent. Empty values should still sort after filled ones and compare equal to each other. The print dialog should also release its resources after closing.

The cell comparer casts both arguments to UltraGridCell. When x's value is empty, it returns 1 regardless of y. That means comparing two empty cells says "x is greater" in both directions, which breaks the comparer contract: Compare(a, b) and Compare(b, a) should have opposite signs, and Compare(a, a) should be 0. Sort routines can misbehave or throw on an inconsistent comparer. The smallest fix keeps the existing rule that blanks go last. Inside the empty-x branch, I return 0 when y is also empty and 1 otherwise. The following branch, where only y is empty, stays as it is. A test should check that two empty cells give 0, that empty against non-empty gives 1, and the reverse.

Separately, printDialog is shown modally and then left undisposed. Forms shown with ShowDialog are not disposed automatically on close, so I dispose it right after ShowDialog returns. A using block would also work. An explicit Dispose after the call is the smaller edit, though it is skipped if ShowDialog throws.